The field that holds pending device frames is named `_tempDic` in both the main client form and the preset read/write form. It is a Queue of DataFrame, not a dictionary, and it is not temporary scratch space. It is the work queue that drives the progress bar and the frame-by-frame send. The misleading name makes this code harder to follow. I want it renamed to something accurate in both places, with no change in behaviour.

In the main form, `_tempDic` is filled from `AppCommon.GetDevParam` when `_isAddFrame` is set. Its `Count` sets `_loadForm.Maximum`. After that, each acknowledgement sets the bar to the maximum minus what remains and then dequeues one frame into `DataSend.DevFrameList[key]`. An empty queue means the read is done. The preset form uses a field of the same name the same way, refilling it per preset and in the read branch appending save and copy frames to it. The name suggests a dictionary and a throwaway buffer, and neither is true. I'm renaming it to `_frameQueue` because it says what the field holds and how it is used. I'm not changing the type or adding any abstraction, because the goal is readability only.

This is a private-field rename, so every use must change together in each form: the declaration, the reassignment from `GetDevParam`, the `Count` checks, the `Dequeue` calls, and the `Enqueue` calls in the preset read path. The two forms each declare their own field, so I'll rename both. It's worth a search for any leftover `_tempDic` references. The build confirms completeness, and a manual full read and preset read/write should show the same progress and completion behaviour as before.